The local variable holding the MethodInfo for "GetServiceChannel" is named miGetServicePath, so it names a method the code never looks up. Readers could think a path is fetched instead of the channel. The variable should be named for the method it actually holds. Behaviour must not change.

Right now the connection builder looks up a method called "GetServiceChannel" on the tracked object's type. It searches instance members, both public and non-public, and stores the result in miGetServicePath. If the method is found, it is invoked with no arguments. The code then checks whether the returned object has a "Via" property. The variable name says "ServicePath", which matches neither the method name nor what comes back, since that is a channel object. Someone skimming the block could easily misread what is being reflected on. The fix is a pure rename to miGetServiceChannel at the declaration, the null check and the Invoke call.

I am keeping the reflection logic exactly as it is. The lookup flags, the null-argument invoke, and the behaviour the comment describes stay the same: an overload that needs parameters makes Invoke throw, and that gets logged. Because it is only a rename, the existing tests around extracting "Via" should pass unchanged. The only thing to check is that no other use of the old name is left in the method, so that it still compiles.